Abandoning a running exchange task can close the table source while a fetch is still reading from it on the worker thread. The fetch then hits a closed reader and fails. Cancelling should stop the fetch loop cleanly, and the source should be closed only after the loop is done with it.

Right now ITask.Abandon calls _tracker.Cancel(), which moves the tracker to Abandoned and ends the fetch loop, and then calls CloseSource() straight away. The Interlocked.Exchange in CloseSource only makes sure the source is closed once between Abandon and the finally block in Execute. It does nothing to stop Abandon from closing the source while Execute is in the middle of FetchRow. Cancel only stops the loop at its next check, so the fetch that is already running can find its reader closed. I could add a lock around fetch and close, but that would make Abandon wait on a possibly slow fetch. The cleaner fix is to let Abandon only cancel and leave closing to the finally block in Execute, which runs after the loop exits. I'll keep the exchange in CloseSource as a harmless guard and reword both comments.

A test should use a source that pauses on its second fetch and throws ObjectDisposedException if it has been closed. It should call Abandon while that fetch is paused, then resume. It should check that the task ends abandoned rather than failed, and that the source does get closed. One thing to check is whether a fetch that never returns would now keep the source open until Execute unwinds.